Updating an existing consequence management record checks the wrong permission. The PUT endpoint requires the module's Create permission at level 2, not Update. A user allowed to edit records but not create them is refused, and the reverse case gets through. The endpoint should check the Update permission.

The PUT action UpdateConsequenceManagementAsync, routed at Organisations/{orgId}/ConsequenceManagement/{consequenceManagementId}, has a MimetoAuthorise attribute with ModuleName "Consequence Management" and Create = 2. It is an update operation, so the permission it names is probably a copy-paste slip from the create endpoint. The fix is to use Update = 2 and keep the same module name and level, so only the kind of operation changes. The Authorise token validation and UserOrganisationAccess attributes stay as they are.

I'm not adding Update alongside Create, because that would still demand Create from pure editors. I should still check the other actions in this controller, such as delete, for the same mismatch, and confirm that MimetoAuthorise treats an unset Create as no requirement. A test should show that a user with Update level 2 but no Create permission can call the PUT endpoint. It should also show that a user with only Create level 2 is refused.